The fishing flow can double-handle the Fish Info screen. A tap on Keep can land before the screen has finished opening, and a quick double tap on Keep can keep the fish and pay its coins more than once. A fish should be kept exactly once. Taps that arrive before Fish Info is ready should be refused.

A second path also needs to work. When the equipped bait is used up, casting opens Tackle Check. From there the player should be able to switch to another bait, close back to fishing, and cast again, using one of the new bait.

Today the catch test reels in, sees CATCH, runs a single "wait 3" and expects SHOW_FISH with Fish Info on top. It then taps Keep once and reads the first aquarium entry. That fixed wait hides when the screen actually opens. Tapping Keep once never exercises a second tap. Reading index 0 would still pass if the fish were stored twice. None of this would catch a fish being kept twice or a tap landing during the opening animation.

I'll replace the fixed wait with a short poll: up to 50 steps of "wait 0.1", stopping as soon as Fish Info is the top screen. The moment it opens, a tap on Keep should get back "takes no input now" from the runner, because the screen is still opening. After game.Settle() the state should be SHOW_FISH. This pins the rule that Fish Info takes Keep only once it has fully opened. A longer fixed wait would not prove that an early tap is refused.

Next, Keep is tapped twice in a row. The coins should rise by exactly the shown keep amount, and the used aquarium list should hold a single entry matching the fish's UID. Assert.Single makes a duplicate keep fail loudly. After the first Keep, the fishing screen is back on top. The second tap probably gets refused or finds nothing, and either way it must change nothing. The game code probably needs a guard so Keep acts once, plus an input gate while the screen opens. That still needs a look in the Fish Info holder and the dispatcher. The sibling test that taps Keep on each catch type should still pass.

The used-up bait path gets its own test. Buy BaitLure_3 and BaitLure_4, set the first to zero, and equip it. A cast must open Tackle Check. SwitchTackle opens Tackle Detail, and Equip on the list row moves the current bait to BaitLure_4. Closing Tackle Detail returns to Tackle Check, and closing that returns to fishing. The row index 2 assumes a list order that I should confirm. A second cast must reach WAITING and consume one unit of the other bait.

The related changes follow the same idea. A masked dialog such as BuyEnergy must block taps on the lobby beneath it. The tutorial reel rush now lets go for a while before tapping. I'll make sure the runner's "takes no input now" reply is the same across these cases, so the tests can match it exactly.